The exporter contains hard-coded numbers that stand for Content Server object types. The My Workspace volume request uses a bare 142, and initiated workflow steps get a literal -9 as their item type. Meanwhile the item type text for those steps already comes from the type enumeration. A comment even warns that the two must be kept in step by hand. If either value drifts, exported items carry a type number that disagrees with their type text, or the wrong volume is queried. The numbers should come from the same definition as the type names. A couple of redundant casts in the assignment loops should also be tidied.

Right now the My Workspace lookup builds its path as "/api/v1/volumes/" followed by the literal 142 turned into a string. When an initiated workflow step is built, ItemTypeProperty is set to -9, while ItemTypeTextProperty is produced by ConvertEnumToString on ContentServerSubType.InitiatedWorkflowMap. The comment beside that code admits the number and the text are tied together only by convention. The two assignment-processing loops select the "data" object from each "results" element, cast it to JsonObject in the query, and then call Cast<JsonObject>() on the result anyway.

The root problem is duplicated knowledge. ContentServerSubType already names these types, so the numeric codes should come from it. I'll use (int)ContentServerSubType.MyWorkspace in the volume path and (int)ContentServerSubType.InitiatedWorkflowMap for the item type. Then number and text share one source, and the warning comment can go. I could add named constants next to the literals, but that keeps two parallel definitions, which is exactly the situation the comment complains about. Casting the enum reuses what GetObjectUrl and ConvertEnumToString already rely on. The interpolated int needs no explicit ToString. The trailing Cast<JsonObject>() is a no-op because the select already yields JsonObject, so I'll drop it. A missing or non-array "results" still throws to the outer catch as before.

The main risk is that the enum's underlying values don't match the literals. I need to confirm that ContentServerSubType.MyWorkspace is 142 and InitiatedWorkflowMap is -9. If they differ, this change alters the request path or the exported item type, which would be a behaviour change rather than a cleanup. It would probably be worth fixing the enum in that case, but deliberately. I should also check whether any other place in the project uses these same literals and could move to the enum at the same time.

Tests should pin down that the My Workspace request targets the volume path built from the MyWorkspace value. They should also check that an initiated workflow step's item type number equals the InitiatedWorkflowMap value, with the type text still matching that member's converted name. Finally, the assignment loops should process each "data" object exactly as before.